When a firmware install on the panel fails, the caller only gets an error text and has no way to say the panel should be restarted afterwards. A failed install can leave the panel needing a restart, so the failure handler should be able to request one, just as it can after a configuration upload.

Right now FailedSoftwareUploadEventArgs carries only a Message string. FileReconciliationProtocol raises OnFailedSoftwareUpload only when a handler is attached, and nothing comes back from the handler. RebootEventArgs already follows the pattern I want: the handler sets Reboot, and the protocol acts on it afterwards. I am giving the failure args the same settable Reboot. I am also renaming Message to FailReason, so it cannot be confused with the status text and so every handler reading the old property has to be revisited. The protocol builds the args before the null check, raises the event, and calls m_Connection.RealTimeSocket.Reboot() only if Reboot comes back true. With no handler, Reboot stays false and nothing restarts.

StatusEventArgs is used only by FileReconciliationProtocol, so it moves next to that class. Anything else still referencing it under the Common namespace probably needs a look. A test should cover two cases: a failed install where the handler sets Reboot, which should trigger a reboot request, and the case with no handler, which should not.